The login/logout test in CoreTests answers its modal dialogs with a private WinForms timer. The timer polls Application.OpenForms every 100 ms, fills in or cancels FormLogin, and clicks Yes on any form whose type name contains "MessageBox". This polling logic is verbose, has to be disposed by hand, and depends on guessing which open form needs an answer. The test should instead use the project's shared dialog-answering helper in TestData. It should drive the same two clicks of the log-work button and check the same login and logout results.

Right now the test creates a System.Windows.Forms.Timer with a 100 ms interval before it invokes button_logwork_Click. On each tick it walks Application.OpenForms. For a FormLogin that is visible and still has DialogResult.None, it either logs in as admin by setting textBoxUser and textBoxPass and calling buttonLogin_Click, or it cancels if a login has already happened. For a form whose type name contains "MessageBox" it sets DialogResult.Yes. Both invocations and all the assertions sit inside a try/finally so the timer gets disposed.

The trouble is that every test answering modals this way needs the same poll-and-filter code. The filter itself is fragile because it checks Visible, DialogResult and a type-name substring to avoid answering the wrong form or the same form twice. TestData already has an Answering helper that takes a callback for a form and an action to run while dialogs may pop up. The helper probably does the detection and timing itself and calls the callback once for each dialog that appears. Using it cuts the test down to a plain Action<Form> that only decides what to answer.

With the helper finding the dialogs, the callback can be simpler. Any form that isn't a FormLogin gets DialogResult.Yes, which covers the logout confirmation question. The first FormLogin gets the admin credentials and the login click. Any later FormLogin, the one logout reopens, gets Cancel. The logins counter still increments on each login dialog, so Assert.Equal(2, logins) keeps its meaning across both clicks. I define the callback once and pass it to both Answering calls, so the counter persists between them.

One edge case: the callback no longer filters, so it relies on the helper handing it only real modal dialogs, each exactly once. If the helper ever passed the main form or called the callback twice for the same login dialog, logins would overcount or the main form would get a DialogResult set on it. I should check what Answering actually passes to the callback to be sure. The try/finally goes away because the helper owns its own cleanup. The assertions can then run after each Answering call returns, without a dispose step around them.

The test still has to pin down the same behaviour. After the first click, loginCode is 1, the status label reads "Admin (Quản trị)", and managementToolStripMenuItem is enabled. After the second click, loginCode is -1, exactly two login dialogs have been seen, the label reads "Chưa đăng nhập", and the management menu is disabled. No production code changes.